The debug menu misbehaves in two ways. Pressing Back on the root panel right after opening the menu does not stay on the root panel. Turning debug off should leave only the "Off" panel visible, not whichever panel was open. Both cases need to work and be covered by tests.

When the menu opens, DebugController resets PathPrev to an empty string. The comment says Back from the root then activates PathPrev "as it stands", which is an empty path, so the root panel is lost. DebugOff only deactivates ON_PATH. If PathNow is a sub-panel, that panel probably stays active next to "Off". I could add a guard for an empty PathPrev inside the Back handling. I prefer to make opening reset the history to the root: set both PathPrev and PathPrevBack to ON_PATH. Then Back needs no special case, and repeated Backs at the root stay on "On". In DebugOff I hide PathNow instead of the fixed root.

For the tests, the debug-off case should assert that ShownPanels equals "Off" exactly, instead of only containing it, so any leftover panel fails the test. MovesBetweenPanelsAndBack should open the menu at the root and press Escape twice. Two presses check that the second level of history also points at the root. It should then assert "On" and reach Field through the GoField button on "On". The Open helper is now called without a panel name, so I need to check that its signature supports that.